The video panel no longer builds against the reworked player and infrastructure libraries. The player callback interface it implements now passes the time code type from the shared infrastructure library, not the old data-object one. Some names it relies on have also moved or become ambiguous. The panel should compile again and implement the updated callbacks with matching signatures. Behaviour must stay the same: dropping an IPClip still loads it with an empty time code, playlists still preload onto the player, and saved layouts are still restored by element type.

Today this panel spells out the time code type as IpdDataObject.TimeCode everywhere it touches one. That covers the empty time code passed to PlayerControler.LoadAsset when an IPClip is dropped. It also covers the signatures of the player callbacks it implements: CapacityChanged, LimitInChanged, LimitOutChanged, MemoryTCInChanged, MemoryTCOutChanged, TCInChanged, TCOutChanged and UpdateElemPL. The other implementers of these callbacks, such as the logging manager's view and the player controller's own views, are moving to TORBETOR.IPDirector.Infrastructure.InfraLibrary.TimeCode. That tells me the interface itself changed. This class will no longer satisfy it until its parameter types match exactly.

Some of those files write the full InfraLibrary name at each use, and others alias TimeCode at the top. Here I'd rather import the InfraLibrary namespace and write plain TimeCode. That keeps the long list of empty callbacks readable. Importing a whole namespace brings collision risk, though. So I pin the names that must keep their old meaning with aliases. TimeCodeGlobalInfo stays the IpdDataObject one, and CIPRemoteConstants stays the RenlaNix one. Both are probably also defined in the newly imported namespace, so without the aliases they would be ambiguous. For logging, I take only CLog from Log rather than the whole namespace, which matches what the other files do. I still need to confirm that IpdDataObject no longer exposes its own TimeCode. If it does, the plain name becomes ambiguous, and I'd need an explicit TimeCode alias like the neighbouring files use.

Two references also changed shape in the libraries. PlaylistElemManager is apparently no longer a namespace under PlaylistControler but a type. Its members are reached through a static using, so the existing call to PlaylistElemMgr.PreloadPlaylistOnThisPlayer should keep resolving. I need to check that PlaylistElemMgr really is a static member there. The layout restore loop switches on lo.Type. That property now seems to expose a wrapper or nullable with a Value, not the enum directly. I switch on (LayOutTag.enumType)lo.Type.Value so the existing case labels such as LayOutTag.enumType.VideoFile still apply. This is the edge case that worries me. If Type can be null or unset on an older saved layout, reading Value may throw where the old switch simply fell through. I need to check how Type is populated when a layout is loaded and whether an unset value should be skipped.

Beyond this file, the remaining implementers of the callback interface have to move to the new TimeCode too. That includes the timeline player and the logging and player controller views already in progress. Anything that constructs or compares time codes and hands them to these callbacks probably needs the same treatment. Project references have to include the infrastructure library wherever this panel is built.

A test should first pin down that the panel compiles and is accepted as an implementation of the player callback interface. Then it should check behaviour. Dropping an IPClip exchange object calls LoadAsset with the primary key and an empty time code. Dropping a playlist still preloads it on this player. Restoring a layout with a video file tag still reaches the VideoFile branch. It would also help to feed a layout tag whose type is unset and record what happens, so that the new Value access is a deliberate choice.